Command and parameter text output never shows a real decimal value: ToDecString always returns "--", whatever the bytes. Converting a bit string longer than one byte and not a multiple of eight also silently loses its leftmost bits. The result is wrong values in logs and commands. Decimal output should show the actual unsigned number, and bit strings of any length should convert without losing bits.

ToDecString ignores its input and returns the literal "--". I want it to read the byte array as one unsigned number, least significant byte first, so {0x34, 0x12} gives "4660". BigInteger handles arbitrary lengths, which fixed-width conversions would not. It reads bytes little-endian but treats a set top bit as a sign. Copying into an array one byte longer leaves a trailing zero and keeps the value non-negative, so {0xFF} is 255, not -1. A nine-byte array with a 1 at the top should give 18446744073709551616.

FromBitStringToByteArray pads only to 8 characters. For longer input whose length is not a multiple of 8, the leading remainder bits fall outside the last full byte and are dropped, so "1" followed by eight zeros becomes a single 0 byte. I will pad on the left to the next multiple of 8, with at least one byte, so that input becomes {0x00, 0x01}. The ParameterValue(string) constructor pads by the remainder rather than up to a whole byte, so it needs the same fix to keep BitStringValue and ByteArrayValue consistent. Tests should pin the decimal cases, the 9-bit and 1-bit conversions, and a 10-bit ParameterValue.